When a care plan has two questions with the same text in different categories, ticking the later one saves the earlier question's id. The care plan should record the question that was actually tapped, by its own id, even when question texts repeat.

Today the checkbox tap handler works out which question was tapped by calling instructQues.IndexOf(label.Text). It then uses that position to pick the id from instructQuesId. The two lists grow together across every category, so positions match. But IndexOf returns the first match. If the Diet category holds a "Fall risk" question that Safety also has, ticking Diet's row adds or removes Safety's id. I could try to make the text lookup unique, for example by adding the category to it. It is cleaner to drop the text lookup and use position instead. When each category's checkbox group is built, I will store where that category's questions start in the group's ClassId, which is instructQuesId.Count minus instructionList.Count. The handler then adds the row's index within its parent group to that start.

This depends on every row being a direct child of the group StackLayout, in the same order as instructionList. That needs a look in createVerticalCheckboxGroup. I will also update the comment next to the lists so it says the checkbox handler reads that shared position from the row. The test appends a "Fall risk" question with id 3123 to Personal Care's Diet subcategory. It ticks the second "Fall risk", saves, expects the "Data saved successfully" alert, and asserts that the only saved answer record's questionList holds exactly "3123".